When a document is being edited, its lines have no header row. The display modes for editing a document's lines are missing from the header configuration. Editing screens should show a header above the lines with the same properties as the item lines, so the columns stay labelled and aligned.

The constructor fills _properties, a map from each DocumentDisplayModeType to the property set that CreateHeaderLineViewElement uses for the header line. Today it has entries for modes such as Chapter, Summary and Billing. The enum is gaining Edit and DocumentEdit, and neither has an entry yet. A header requested for either mode would probably find no properties, or fail on the lookup, depending on how the dictionary is read. That still needs checking.

The header over edited lines describes item lines, so I'll map both new modes to the existing itemProperties rather than build a separate set. Sharing one set keeps the header columns in step with the item columns. A test should check that both edit modes return a header whose properties match the item mode's. It should also check that the existing modes are unchanged.